The test host can only start in the menu, so tests cannot open the game scene directly from a prepared saved state. The menu it builds also lacks the background objects the menu script expects: the badge, the badge dialog, the door and an audio source. Menu behaviour such as season badges or the door closing on play cannot be checked until these exist.

Today Host.Start registers "Menu" and "Scene1", always loads "Menu" and runs two frames. A test harness that wants to begin on the game board has to go through the menu first. I will add an optional scene name that defaults to "Menu", so existing callers keep the same behaviour. I will also record how many URLs Application.openedURLs already holds at startup in urlsShown, so that later screen output reports only URLs opened during the session. Tests clear that list before starting anyway.

BuildMenu currently starts with the canvas. The menu script probably looks up a background object and its children by name, so I will create "BackGr" with an AudioSource and nine children. Index 4 becomes "Badge", index 5 "BadgeDialog" and index 8 "Door", and these three start inactive. The others are named "Back"+i and start active. Tests should pin down that starting in Scene1 works, and that Badge shows for season 1 but is gone for season 3. They should also pin down that Door is present after pressing play.